The world map has no way to open the raid hall, so players who have unlocked raids in their save cannot reach that screen from the map. Add a raid button on the map that opens the raid hall, but only once the save has unlocked it.

MapFunctions already has hall buttons that swap scenes through SceneControlManager.UnloadAndLoadScene, passing _currentBuildIndex as the scene to unload and a build index for the hall. The manager records the unloaded scene as the last scene, and LoadLastScene uses it for a one-step Back. The raid hall is not there by default. It only shows up in unlockedHalls once a save has unlocked it, so the new handler first checks unlockedHalls for the "raid" key and returns without doing anything if the key is missing. Otherwise it loads build index 7.

The raid screen returns directly to the map, not through Back history. So after the swap I call ResetIDs, which keeps LoadLastScene from later reopening the map over the raid scene. The order matters here: ResetIDs has to run after UnloadAndLoadScene, because that call sets the IDs again. A test should cover three things: the button does nothing when "raid" is absent, it loads scene 7 when the key is present, and LoadLastScene returns false afterward. I still need to check that build index 7 really is the raid scene.